Leaving one of the T column inputs (rows 1 to 6) on this annual-report entry form with bad input makes the form throw an exception instead of showing the usual error marker. Valid input seems to work, but a typo in those fields crashes data entry. The sibling F column handlers on another form have the same fault. What I want is this: leaving any of these fields with bad input shows the normal "not a number" style error and never crashes. After that, the row's values should still be copied into the shared check data as before.

Each txtT_n_Leave handler first runs its field's format check by calling txtT_n_Validating directly. It passes null for both the sender and the event args. Then it copies the row's G, P, Q and other text boxes into the CheckHNZR1data properties so the cross-field check sees current values. Validating handlers in this project reject bad input by setting e.Cancel = true and putting a message on errorProvider1. That is how the txt1_Validating style handlers on the HNZJ3 form are written, and txtT_n_Validating probably follows the same pattern. With e null, the success path never touches the args and nothing goes wrong. Invalid text, though, hits e.Cancel and raises a NullReferenceException inside Leave. So the crash appears only when the user has typed something wrong, which is exactly when the error marker matters.

The smallest correct fix is to hand each direct call a fresh System.ComponentModel.CancelEventArgs instead of null. I could instead add null checks on e inside every Validating handler. I could also pull the rule into a helper that returns a bool. Both touch many more handlers and change code that WinForms also calls through the real Validating event. Passing a real args object keeps the handlers unchanged, and the fix stays a single argument at each call site. The Cancel value set on that throwaway object is simply discarded. Leave cannot cancel focus anyway, and the framework's own Validating event still fires separately and can keep focus when the input is bad. The error provider message is still set, because that happens right after the Cancel assignment, which no longer throws. The copy into CheckHNZR1data still runs afterwards.

The same pattern exists in the txtF_1 through txtF_7 Leave handlers of the other form, so those need the same change. I should also search the project for any other direct Validating(null, null) calls and fix them the same way. The sender stays null, so any validating handler that reads sender would still need a look. The ones I know use the named controls directly.

A test should put non-numeric text into txtT_1, or any row up to 6, and move focus away. There should be no exception, the error provider should show its message on that box, and CheckHNZR1data.HNZRG_1 and its siblings should hold the current text. A second case with valid input should confirm the error is cleared and the values are copied as before.